Choosing a group in the SUGAR group selector behaves as if the join worked even when the server refuses it. The waiting code goes on without a group. A refused join should be logged and the group list shown again, and the game should continue only once a join succeeds.

Today the group click handler looks up the group by name in _gameGroups. It then calls SUGARManager.UserGroup.AddGroup, and in onComplete it clears and invokes _getGroupCallback no matter what success is. The existing comment even says so. A refused join, for example when nobody is signed in, is therefore reported to the caller as if it had worked, and SUGARManager's current group is never set. I could pass a null group to the callback on failure. But callers probably expect a real group, and nothing would let the player try again.

Instead, on !success I log a warning, "Failed to join group: {groupName}.", and call GetGroup(_getGroupCallback) again. That shows the panel once more and keeps the same callback. It also matters that I return before the callback is cleared. On success I call SUGARManager.SetCurrentGroup(group) before the callback runs. A test should load the lobby with nobody signed in and click a group. It should then check that the callback never fired, that the group button is still present and that the warning was logged.